The cube click handler for the second board carries leftover clutter: loop bounds copied into throwaway locals before each loop, and a local that parses the object's name but is never read afterwards. This makes the clear, redraw and reset routines harder to read and draws unused-variable warnings. The same pattern appears in the other click handlers, the camera rotation script, the pause menu and the test script. I want these small cleanups done across the project. Game behaviour must not change: the same clones destroyed, the same 27 cells updated and redrawn.

In OnClickBox2, several routines collect every GameObject with FindObjectsOfType into tempObject. They then walk it with a while loop and destroy anything named "3dx(Clone)" or "3do(Clone)". Before each of those loops the code copies tempObject.Length into a local called count and compares against that. The loops over the 27 cube ids do the same with a local j set to 27. Further down, the click handler computes Myint by parsing this.gameObject.name as a float and casting to int. Nothing in the method reads Myint afterwards. None of these locals carry meaning, and the unused one draws a compiler warning.

Inlining the bounds is behaviour-neutral. Destroy does not shrink the array that FindObjectsOfType returned, so tempObject.Length stays fixed for the whole loop. The value compared each time through is the same one count held. The literal 27 is exactly what j held. I am keeping the while loops and their scoping braces as they are. Rewriting them as for loops, or folding the repeated clear-and-reset blocks into a helper, is a bigger restructure. That is worth doing separately, and this pass should stay trivially reviewable.

Myint needs more thought. Its removal is not purely cosmetic. float.Parse would throw if the object's name were not numeric, so today a badly named cube would fail at that line. I expect every cube carrying this script is named with a number, because cubeIdArray entries are parsed the same way and used as GameObject names. If so, dropping the parse changes nothing. Still, I want to confirm no cube relies on that failure before I call it safe. The comments about ability 1 and featureID stay untouched, and so does the logic after them.

The sibling scripts get the same treatment. OnClickBox1 has the same count locals and an unused Myint. OnClickBox has an unused cubeValue from int.Parse of the name, with the same caveat. The move script builds a one-element array only to log its first entry, so it can log cubeArray[0,0,0] directly. In onPause, the result of Instantiate is cast and stored in thePrefabO but never used. The clone is found again by name right after, so the bare call does the same thing. CameraRotate declares a local set to true and compares onMouseLeft and onMouseRight against it, which is just testing the booleans themselves.

There is no logic to test here beyond showing that nothing moved. A reasonable check is to play each board and watch a few things. Marks should be cleared and redrawn the same way after a move. The reset routines should still assign random values in the range given to Random.Range to all 27 cells and clear their done flags. Ability 1 should still grant the extra move. Pausing should still attach the menu clone to the main camera. The camera should still orbit at the screen edges and stop in the middle band. A clean compile with fewer warnings is the other thing to confirm.